When an item is picked from the list on the distribution item screen and no matching row exists, the item code for the salesman grid row is read by a column name whose casing does not match the list's Item_Code column. The code should be read by the exact name so it fills reliably.

In the selection handler, when the lookup into tmpdw finds nothing, the Else branch copies the code and name from the sender grid's current row. It reads them with sender.Item("Item_code", ...) and sender.Item("Item_Name", ...). The item lists elsewhere in the project select Item_Code, for example "Select Item_Code, Item_Id, Item_Name from Mast_Item". So the code lookup name differs in case from the column it targets. sender is late-bound as Object. Whether its by-name indexer ignores case depends on what the sender really is, and that still needs a look. I would rather not depend on it.

The fix is to spell the name Item_Code, as the query does. I am not adding a case-insensitive helper, because the other sender read, Item_Name, already uses the exact name. Item_Name already matches, so it stays. The FlexSman_Item_code constant on the target side indexes this form's own grid and is left alone. A test should pick an item that takes the Else branch and check that FlexSman_Item_code receives the list row's code.